The read-only JNI-backed properties in the grid utility bindings, such as ColumnCount, RowWidth and RowsDefinitionsCount on the provider and the width and layout getters on the column info helper, are plain declarations. They should be declared unsafe, like the other JNI-invoking members, so the bindings read the same way throughout.

Right now each of these getters builds a JNI method id string such as "getColumnCount.()I" and calls _members.InstanceMethods, for example InvokeAbstractInt32Method with a null argument list, then returns the result. No pointers are involved, so the missing unsafe modifier breaks nothing today. It is an inconsistency: other JNI-invoking members probably already carry unsafe because they pass argument pointers, and these property declarations do not. I want every property that goes through the JNI member table marked the same way, so the form is uniform and a future getter that needs pointer-based arguments fits without a special case.

Marking the property itself rather than wrapping the body in an unsafe block keeps the getter bodies untouched. The same edit applies to the int getters on the column info helper and to GridColumn and Height on its LayoutInfo nested class. The unsafe keyword only compiles if the project allows unsafe code, so that build setting still needs a look. Behaviour must not change. A test should check that the bindings still compile and that each getter returns the same value from the Java side, with nothing cached.